The export layout writers build their fixed-width lines with formatting chains that call ToString() on values that are already strings. This happens on the DT_VENDA date and on formatted decimals such as PRECO_VENDA. The extra call does nothing. It only makes long, dense lines harder to read and review. I want these redundant calls cleaned out across the layout files. The bytes written for each field must not change at all, because partners parse these files by column position.

In this writer, the DT_VENDA field does Convert.ToDateTime(...).ToString("yyyyMMdd"), and the PRECO_VENDA field does Convert.ToDecimal(...).ToString("#,##0.00"). Both chains then call .ToString() again before padding or replacing. Both format calls already return a string, and string.ToString() returns the same instance. So the trailing call is pure noise. Dropping it leaves PadRight(8, ' ') on the date and the Replace(".", "") → Replace(",", ".") → PadLeft(8, '0') → Substring(0, 8) chain on the price exactly as they are. Culture-dependent parsing is unaffected too. An unparsable date still throws and skips the line, and "1.234,50" still ends up as "01234.50" under a comma-decimal culture.

I am not touching the Convert.ToDateTime(xRend[...].ToString()) pattern itself. Changing it would alter behaviour, and this is meant to be a readability-only cleanup. The same redundant call appears in the sibling writers: their date, price, quantity, META_QTD/META_VLR and ESTOQUE fields. Those should change together so the layouts stay consistent. The existing comments describing the formatting still hold. A test should pin down that a sample row with a known date and price produces byte-identical output lines before and after. Ideally it runs under a comma-decimal culture, so the field widths and the truncation from Substring are checked too.